The activity list item takes its state as a bare integer whose meanings live only in a Chinese comment above InitItem. Callers guess at magic numbers and must always pass one, even for ordinary joinable activities. The states should be named and documented, and the common case should need no argument.

Today InitItem(Tab_ActivityBase vData, int nType) needs an explicit nType. The only record of what the values mean is the inline comment: 0 can join, 1 permanent, 2 join limit (level or realm), 3 done. Callers pass raw literals, and the meaning of 2 and 4 is easy to get wrong. I'll add a public EItemType enum on ActivityItem with EIT_CAN through EIT_NO_OPEN. Its doc comment notes that 2 also covers "not yet open today" and that 4 is "not open", which the old comment left out. I'll also default nType to 0, the can-join case, in the same spirit as the nIndex default on GetPathItem.InitItem and the new PopAnimationType constants.

I keep the parameter an int rather than switching it to the enum. That way existing call sites and any code comparing nType to literals keep compiling. Call sites that already pass an argument are unaffected. Any caller that omits it now gets the same behaviour as passing 0, so a test should confirm that InitItem(data) and InitItem(data, 0) give identical button visibility. Each enum value should map to the same branch the old literal did.